The horizontal on/off switch responds wrongly to VR wand input. In pointer mode, tilting the wand up or down changes the result even though only turning about the vertical axis should count. In tactile mode, the switch reacts to where the wand is rather than how far it has moved sideways. Both modes should respond only to the intended horizontal motion, so the switch flips predictably.

In pointer mode, vrWandPrevVal and curVrWandVal are supposed to be the wand's forward vector with its vertical part removed. The code instead subtracts forward scaled by its dot product with Vector3.up. That only rescales forward, so the vertical part is never removed. The angle between the stored vector and the current one then picks up pitch, and the sign from the cross product's y is computed on vectors that still have vertical parts. The correct projection subtracts Vector3.up times that dot product, and that is the only fix needed. Vector3.ProjectOnPlane would do the same job, but keeping the existing explicit form changes less. SimpleLeftRight has the same faulty projection in its grab setup and its per-frame update, so I correct it there as well to keep the two widgets consistent. One edge case is a wand pointing nearly straight up or down: the projected vector then shrinks toward zero, so the angle becomes unreliable. That limit existed before only for a wand pointing up, and now applies to a wand pointing down as well.

In UpdateTactile, operator precedence multiplies only vrWandPrevVal.x by vrTactileMult, so diff ends up tracking the wand's absolute x position. Putting the subtraction in parentheses scales the actual displacement. Tests should check two things. In pointer mode, pure pitch gives a diff near zero, and yaw gives a signed angle. In tactile mode, diff is zero when the wand has not moved, wherever it sits.